Every save in the purchase order form records the creator or last editor as user 1, whoever is actually logged in. This covers the quick-add supplier, the PO header, the PO detail lines and the payment records. The same happens in the sales order, stock adjustment and company/setup forms. As a result, the audit columns (createdby/updatedby) are meaningless and we cannot tell who created or changed a record. Each insert and update should stamp the ID of the user who is currently signed in.

Right now every Dapper Execute call in this form passes a hard-coded 1 for createdby on inserts and for updatedby on updates. There are seven such spots. One is the supplier quick-insert that builds cmpcode and cmpname from the text boxes. Then come the po1 insert and the po1 update keyed on poId, two po2 detail writes (one also passes datatype "A"), and the pay1 insert and update keyed on payId. The timestamps already come from systime, so only the user half of the audit pair is wrong.

The logged-in user's ID is available as myform.UserId. The sales order, adjustment and company forms are being switched to that same property, so I use it here too and keep all the forms consistent. I could read a login name out of a text box, or look the user up again inside each transaction. Both would duplicate state and could drift from what the session holds, so I reject them. I probably need to confirm that myform is already in scope in this class and that UserId has a type the parameter binding and the column accept, which I expect is an int. If no user is set yet, for example when a form opens before login, the value may come through as 0. I should check whether that case can happen.

The SQL text and the transaction handling stay exactly as they are; only the parameter value changes. A test should log in as a user whose ID is not 1. It should then create a PO with detail lines and a payment, edit it, and check that createdby and updatedby on the company, po1, po2 and pay1 rows all equal that user's ID.